Expanded-state styling does not work when it is attached to an Expander itself. Triggers built by the shared expanded-trigger helper only look for an enclosing Expander, so an Expander never reacts to its own open or closed state. Expanders should respond to their own state, and elements inside them should keep following their parent.

CreateExpandedTrigger builds a DataTrigger whose binding reads IsExpanded from a RelativeBindingSource in FindAncestor mode for typeof(Expander). The doc comment already says the lookup only resolves when the target sits inside an Expander. When targetType is Expander, the binding skips the Expander's own state. It reads an outer Expander's state if there is one. At top level it finds nothing and the trigger never fires. So any setter meant to change the Expander's look when it opens or closes does nothing.

The fix is to choose the source by targetType. For typeof(Expander) I use RelativeBindingSource.Self, and for everything else I keep FindAncestor. I test for exact type equality, so subclasses of Expander still use the ancestor lookup, which I accept for now. The "True"/"False" string comparison, the Setter and the signature stay the same, so callers need no change. I will update the doc comment to match. A test should check that an Expander's setter follows its own IsExpanded, including when it sits inside another Expander, and that a child still follows its parent.